Loading a record that is missing from the store never finishes. The load job waits forever and the caller never gets a result or error. Such loads should fail promptly with LoadError.Failed, like any other failed load, so callers can react instead of hanging.

This job sets up a RecordFetcher.Fetch and handles the fetch's OnJobFailed by setting loadError to Failed and calling CompleteWithFailure. The job only calls Freeze() at the very end of the constructor, after all the handlers are wired. A fetch for a record that is not in the store does not end failed, though: its request fails, so the fetch ends aborted. That means the OnJobFailed handler never runs. The job stays frozen, and nothing ever thaws or completes it.

I'll subscribe the failure path to OnJobAborted instead. I'll also move Freeze() ahead of the Fetch call. That way the job is already frozen when the fetch starts, and when the success handler calls Thaw(false) it always finds a frozen job, however quickly the fetch returns.

The material and material-variation loaders have the same gap and need the same treatment. The variation loader should treat any wasSuccess that is not true as failure. A record of the wrong kind there should also fail the load rather than leave postFetchJob frozen.

A test should load a missing guid through each loader and confirm three things: the load finishes, wasSuccess is false, and the error is Failed. It should also load many avatars in a row and check that every load finishes.